Saving a claim draft with a missing travel start or end date can probably fail, most likely for users in time zones ahead of UTC. A missing date should be stored as the minimum value without error, while real dates stay date-only.

In UpdateDraftEligibility, missing travel dates currently fall back to DateTime.MinValue, and present dates are reduced to their Date part. The `?.Date` call suggests that the TravelDates values and the EligibilityModel dates are DateTimeOffset, which I still need to confirm. If so, the result of the `??` expression is a DateTime that is then implicitly converted to DateTimeOffset using the local offset. For DateTime.MinValue, that conversion probably throws in any zone ahead of UTC, because the UTC equivalent would fall before the minimum allowed value. I'll make the fallback DateTimeOffset.MinValue, which is already the right type and avoids the conversion entirely. I'll also update the comment so it names the correct sentinel.

Present dates still take the Date part and convert with the local offset, so their behaviour stays as it is. Anything that compares these dates against DateTime.MinValue probably needs a look. A test should run under a time zone ahead of UTC and check two things. First, a missing start or end date yields DateTimeOffset.MinValue without an exception. Second, a supplied date keeps no time of day.